On the Kansas return, Schedule S currently goes through the generic table path. That path prints each filled ks_suppsch amount under a label taken from its raw column name. It does not use the caption the preparer saw on the Additions or Subtractions page. Schedule S should print each Part A addition and subtraction under its page caption, with the additions first and the subtractions after them, so the printed form reads the way the pages were filled in.

Today OLTSTKSAdditionInfo's constructor passes its five column/caption pairs straight to AddAmount as literals. OLTSTKSSubtractionInfo does the same with its nine. The captions live only inside those calls, so the printing side cannot reach them. As a result it falls back to TableValues, which names each line by its column. Copying the captions into the printing code would let the two copies drift apart. I would rather each page keep its pairs in an internal static string[,] and loop over it to call AddAmount. That gives the screen and the print one shared source.

The printing side then needs a Schedule S branch. It lists the addition lines and then the subtraction lines, each under its page caption. Any other nonzero ks_suppsch column, such as one entered on the K-40 hub's Schedule S page, gets appended after that. Those extras are labelled from the words of their column names, skipping ID columns and columns already listed. A test on the sample return should pin down that "Interest on state and municipal bonds (other than Kansas) 500" appears on the printed page, and likewise "Interest on U.S. government obligations 300".